The side referee's positioning code stores the ball's z coordinate, or its landing z while it is in flight, in a local named `fx`. The name suggests an x value and misleads anyone reading the aiming logic. Rename it so it clearly holds a z position, with behaviour unchanged.

In SideRefereePlayer, when action is 0 or 1, the referee sometimes picks a new aimz. That happens when he is more than 7.5 from the ball in z, when naction is at most 0 and the gap is over 4.5, or on a 1-in-100 random roll. The target is taken from Ball.bfz when Ball.action is 10, and from ball.position.z otherwise. Then 4 units are added toward the referee's side, plus jitter in -1 to 1, and anything past 50.5 is pulled back to 46.5. All of that is z, yet the temporary is called fx, so the name contradicts the comment and the aimz it feeds.

I am renaming it to fz, a short name that matches z and aimz. Nothing else reads this local, so only its declaration and the aimz line change. The related renames in the other scripts are independent. Behaviour is identical, so no new test is needed beyond a check that it compiles.